When UPC settings are read or written, a failure in the main UPC driver call can be hidden. The later optional calls overwrite the result, so a success from one of them makes the whole operation report success even though the main settings were never applied. Also, after a write, the settings are read back with the 2D call even on 1D scanner modules such as the SE955/SE965 family, SE1524 and TalvaVel SM1. The UPC/EAN security level is therefore never refreshed on those modules. Callers need a truthful success or failure and correct values after a write.

Right now `IOControl` runs the main UPC block, which sets `Result`. On CE 5, 6 and 7 platforms it then calls `CEReader.QuietZone`, which assigns `Result` again, and then does a further section. When `io == Write`, that section re-reads the parameters into the fields. At the end only `Result == 0` is checked. The existing comment already admits the problem: a successful QuietZone call replaces `Result`, so an earlier failure of the main call disappears.

The fix I want keeps the main call's outcome before any of the optional calls can overwrite it. I'll capture `Result` into a local `mainResult` just before the QuietZone section. The final check then requires both `Result == 0` and `mainResult == 0`. I don't want to turn every intermediate call into a hard failure. The code treats the quiet zone and EAN-13 calls as optional, wrapped in try/catch so they don't sink the whole operation. The doc comment says the final driver result decides the return value, and I'm keeping that part. I'm only adding the main result as a second requirement. On platforms outside the CE 5/6/7 check, the QuietZone branch doesn't run, so there `Result` would probably still equal `mainResult` unless the later section changes it. Either way the combined check behaves sensibly.

The second problem is the re-read after a write. It always calls `CEReader.Upc_2D_SE4500`, whatever `mModule` is. For the 1D modules (MotoSE955, MotoSE965, MotoSE965_I, MotoSE965_E, MotoSE1524, TalvaVelSM1) I'll branch to `CEReader.Upc_1D_SE955`. That call also takes `_upcEanSecurityLevel`, so that field gets refreshed after a write on those modules. I'll wrap the write branch in braces so both the if and the else sit under the `io == Write` condition. The main block probably already picks between these two calls by module. I need to check that its module list matches exactly, so the read-back targets the same driver entry as the write.

Edge cases are mostly about the QuietZone call throwing. I still need to look at what its catch does to `Result`. `mainResult` is taken before that try, so it isn't affected either way. The re-read result also replaces `Result`, which means it still counts as the "last driver result". That is intended: a failed read-back should surface as an error. The doc comment and the inline QuietZone comment both need rewording, so they no longer describe the old masking behaviour.

A test should pin down four things. First, a failing main call with a succeeding QuietZone returns `S_ERR`. Second, main and final calls both succeeding return `S_OK`. Third, a succeeding main call with a failing final call still returns `S_ERR`. Fourth, a write on each listed 1D module re-reads through the 1D entry point and updates the security level, while other modules keep using the 2D call.